The two UpdateUser overloads on the provider interface name their UserUpdate parameter "users". That is plural and misleading, since it carries a single update for one user. Callers reading the signature, or passing the argument by name, should see a name that says what it holds.

Both UpdateUser overloads take a User, and one also takes a userId string. The doc comment says the overload without userId acts on the user passed in, while the other takes the target user's ID separately. The final argument is a single UserUpdate, yet it is called "users", which suggests a collection or a set of users. I'm renaming it to userUpdate in both overloads so the two read the same. This sits alongside a similar cleanup elsewhere, where AddressInformation.Convert's parameter goes from obj to source.

Renaming a parameter on an interface doesn't break implementers in C#. Their own parameter names can differ, although it's worth aligning them, so I'll check the implementing providers. Callers that pass the argument by name, as users:, will break, so I'll search for named-argument uses and update them. Behaviour doesn't change, and a compile of the whole solution is the real test.